The loading popup only shows a spinning indicator, so during longer operations users have no idea what the app is waiting on. Callers should be able to show the same blocking loading dialog with a short localized message under the spinner, while existing callers keep the plain spinner.

Today LoadingDialog's parameterless constructor sets CloseWhenBackgroundIsClicked to false and makes its Content a centered, running ActivityIndicator. There is no way to attach any text. The popup service pushes this dialog only if one is not already on the PopupStack. I want a variant of that service method that takes a resource key and passes the localized string to the dialog.

Rather than adding a settable property that mutates Content after construction, I'll add a constructor that takes the text. The parameterless one chains to it with null, so current call sites render exactly as before. When text is null, Content stays the bare indicator. Otherwise I wrap the indicator and a centered Label in a vertically centered StackLayout. ResourceManager.GetString returns null for an unknown key, so a missing key quietly falls back to the plain spinner. That is probably acceptable, but worth noting. Tests should pin down three things: null gives an ActivityIndicator as Content, non-null gives a StackLayout whose Label carries the text, and background clicks still don't close the dialog.